Sending the SAT network configuration from the configuration screen loses the chosen interface type, so a fixed-IP setup cannot be applied as picked. The screen also reports success when a queued request ends up deleted. The chosen interface should be sent, and deleted requests should show as failures.

When the send button builds the ObConfiguracaoRedeSAT, it reads the interface type from CbxInterface.SelectedText. On a combo box, SelectedText is only the highlighted part of the editable text, not the chosen item. So after picking an entry with SelectedIndex, tipoLan is probably empty, and the network request goes out without its interface type. Text returns the displayed value of the chosen item, so I use that and keep the rest of how rSAT is filled.

The result check then treats only Status "3" as failure, and every other final status counts as success. A request that ends with status "5" (deleted) should not show as a success, so I count "3" or "5" as failure. That branch shows CodigoRetorno and MensagemRetorno in a MessageBox and appends the failure line. The comment saying these fields are read only after the check returned true stays valid.

A test should open the screen and choose an interface with SelectedIndex. It should fill in a fixed IP and mask, click BtnEnviar while a thread runs the SAT loop, and assert the outcome the user sees. A separate case should pin down that a deleted request shows the failure message, not the success one.